The helpers that pop up user messages and write diagnostic log lines are named SpeedChartStaticB and SpeedChartStaticC, and these names say nothing about what they do. They have nothing to do with a speed chart. Settings, connect, feedback, login, server-list and upload code all call them, so anyone reading those call sites has to open the helper to learn that one shows a message box and the other logs. The calls should read plainly as "show a message to the user" and "write a diagnostic log entry". Behaviour and every message text must stay the same.

In this settings page, failures are reported through two static helpers. The SaveSetting catch block passes ex.Message to SpeedChartStaticB.ShowMessage with true and then logs through miralio.App.Log.Info. The DNS and IKS toggles do the same when InternetCheckBox is unchecked: they reset the checkbox, call SpeedChartStaticB.ShowMessage with false, and echo the same sentence to SpeedChartStaticC.Log. The admin-rights path and the loop that writes NameServer for each DnsEntry also log through SpeedChartStaticC.Log. ShowIksNoConnectionMessage uses both helpers too.

None of this is broken. The trouble is the names. SpeedChartStaticB is really a UI message helper that also has DecodeResponse, and SpeedChartStaticC is a logger. The names are unclear and tell the reader nothing, and the pattern repeats across connect, feedback, login, download and upload code. I'm giving them role names: PageHelper for the message/decoding helper and DiagnosticLog for the logger. I'm keeping the classes and their method signatures as they are, so ShowMessage(string, bool), DecodeResponse and Log keep their shapes. I considered merging both into one class or sending everything through miralio.App.Log, since the catch block already uses it. I decided against that. It would change where output goes and mix the user-facing dialog with logging, which is a behaviour change, not a rename.

Every call site has to move in the same pass, because the old type names will stop compiling. That covers this page, ConnectPanel, the server-list and download code (including the DecodeResponse call), the feedback form, the login page, the upload callback, and the connection-precondition checks. The doc comment on UploadValuesCallback names the helper, so its text needs updating too. The other places that still reference the old names need a look as well. If any XAML or reflection refers to the type names as strings, the compiler won't catch it, so I'll grep for the old names.

The edge cases are all about keeping things identical. The bool argument to each call must stay as it is: true for exceptions and the country/feedback errors, false for the no-connection and informational messages. The message strings must be byte-for-byte the same, including the existing typo "quicky" and the truncated "please start this program with ". The existing ordering also stays: checkbox reset, then message, then log, then return. The logging of mainWindow.ActiveAdapter.ToString() in ConnectPanel, which goes to the catch when the adapter is null, keeps its current behaviour.

A test should pin down that triggering the IKS or DNS toggle with no internet resets the checkbox, shows exactly the same message with the non-error flag, and writes the same log line. It should also check that the SaveSetting failure path still shows ex.Message flagged as an error. Beyond that, a clean build with no remaining references to the old names is the main check.